Two page operations in the dashboard misbehave. When a page is created from a page type whose component list refers to components by slug instead of numeric ID, the page is saved but the response says "Sayfa oluşturuldu. Fakat sayfa tipi bileşenleri eklenemedi" and no components are attached. When a page is edited, online and offline dates sent in the dd.MM.yyyy form that the page data goes out in are read with day and year swapped, and choosing "no parent" (sent as 0) is not treated as having no parent. Creating and editing pages should handle all three correctly.

When a page is added, the controller walks the page type's component IDs. For each entry it tries int.TryParse, and on failure it stops with the "bileşenleri eklenemedi" message. It then looks the component up only by COM_ID. Page types can list components by slug, though, so every slug entry fails the parse and nothing gets attached. I want to keep numeric IDs working and also accept a slug. The guard should stop only when the value is not a number and also matches no component's COM_Slug. The lookup should match on COM_ID or COM_Slug. One edge case: when the parse fails, parsedComponentID stays 0, so the OR also compares COM_ID to 0. That only matters if a component has ID 0, which is probably never the case. The existing null check on the found component still covers a slug that is missing.

In Edit, the date strings are split on '.' and passed to new DateTime in the order part 0, 1, 2, which treats them as year.month.day. The mapping that sends dates out, and that Add and Edit read back, formats them as "dd.MM.yyyy". So part 0 is the day and part 2 is the year. As things stand, a date like 05.03.2024 throws, because 2024 is passed as the day. I will swap the first and third arguments for both OnlineDate and OfflineDate. Each part is still split on a space, so a trailing time after the year is dropped.

The parent dropdown sends 0 for "no parent", but PAG_ParentID is a nullable int where null means top level. I will set page.ParentId to null when it is 0, before the view model is built. The later code that copies it onto the entity probably picks that up, but I still need to confirm where it is assigned.

Tests should check four things. Add with a page type that lists slugs attaches those components. Add with a mix of numeric IDs and slugs attaches all of them. Edit with "05.03.2024" stores 5 March 2024 for both dates. Edit with ParentId 0 saves a page with no parent.